When a history buffer copies from a smaller source buffer that has already wrapped, a later copy should add only the values appended since then. Today those incremental updates seem to take the wrong values, so copies show repeated or missing samples and the wrong total count.

The HistoryBuffer UpdateFrom path probably works out how many new values the source has by comparing its running total with what the copy last took. That mapping likely goes wrong when the source's capacity is smaller than the copy's and the source has wrapped. The copy can then re-take values it already holds, such as 5 again, or mis-index into the source's ring. The fix belongs in HistoryBuffer. It should track the source's total at the last copy and take only the difference, capped at what the source still holds. It should not rely on the copy's own count or on positions in the source's ring.

The test pins this down. Filled(2, 1, 2, 3, 4, 5) is probably a two-slot source that has been fed 1 through 5. The copy has room for 10 and takes {4, 5}. One more value, 6, is appended to the source, and the copy updates again. The copy must then read {4, 5, 6}, and its TotalCount must be 3. That count covers what the copy received, not the source's running total.